The camera tool window in Garrato.UI has a problem with its vector fields: move direction, start position, start rotation and pivot position. The ImGui widgets for these take System.Numerics.Vector3 by reference, but the fields are Unity vectors. So the calls do not match, and the tool cannot be built or used as written. I want these fields to edit the stored values directly again, with every mode behaving as before. Typing a value or dragging must immediately change the camera move's direction, start transform or pivot.

The panel has several modes. In MoveDirection it draws a DragFloat3 for moveDirection. The other two branches use InputFloat3 for startPosition, startRotation and pivotPosition, each with a "Set To Current" style button. Those buttons assign from CameraManager.CurrentCamera.transform.position, so the fields are UnityEngine.Vector3. The ImGui binding's DragFloat3 and InputFloat3 take ref System.Numerics.Vector3, and there is no implicit conversion between a ref of one struct and a ref of the other. That mismatch is the whole problem.

One option is a local System.Numerics copy before each widget and a write-back afterwards. That is six call sites, and forgetting a write-back silently breaks editing. Another option is changing the field types, but the fields are assigned from Unity transforms and probably read by the camera code as Unity vectors. I would rather reinterpret the reference in place with Unsafe.As<Vector3, System.Numerics.Vector3>. Both structs are three sequential floats (x, y, z), so the layout matches. ImGui then writes straight into the field and nothing needs to be copied back. I fully qualify the names because the unqualified Vector3 in this file means Unity's type, and an alias could confuse later readers. I still need to confirm that System.Runtime.CompilerServices.Unsafe is available to this assembly.

The reinterpretation is a ref into the field, so the field must stay a plain field, not a property. All six call sites meet that. A test, or a manual check, should confirm that dragging Direction changes moveDirection. It should also confirm that the position, rotation and pivot inputs round-trip their values, and that "Set To Current" still overwrites what the inputs show.